In the exception classes that split Message into a code and a verbage, the local holding the index of the first space is named quickVerbageIndex. That name misleads readers about what it holds. It should say plainly that it is the position of the first space, with no change in behaviour, to match the cleanup in the sibling exception classes.

Both getters in this class find the first space in Message with IndexOf(' ') and store it in quickVerbageIndex. The code getter takes the substring before that index. The verbage getter takes everything after it. Each returns null when there is no space. The name suggests the variable points at the verbage, but it is only the space's position, and the code getter uses it as an exclusive end, so the name reads wrong there. I'm renaming it to spaceIndex in both getters.

I'm not touching the logic. The split stays at the first space only. A message that ends in its first space still yields an empty verbage. A message with no space still returns null from both getters. The sibling exception classes are getting similar cleanups, such as dropping redundant casts or renaming a local. A quick test should pin down that "E42 Device busy" gives "E42" and "Device busy", and that a message with no space gives null for both.